When a timed quiz is answered and confirmed in its last second, it closes correctly, but the countdown still runs out and the user also gets a "did not finish in time" alert. A submission made before the time runs out must never also count as a timeout.

The quiz countdown runs through Device.StartTimer, and the callback is the only place the timer can stop, by returning false. Today each tick first checks Stop, then counts current down. When the count is used up, it dispatches the COUNT_DOWN_TIME_FLAG "cancel" message. Only at the end does it return TimeRuning. OnSubmit clears TimeRuning, but the next tick still counts down before that return is reached. So a submit with one second left still reaches zero and fires the timeout.

My fix is to check TimeRuning at the very top of the callback and return false right away, before the Stop check and before the countdown. That ordering also ends a timer that was submitted while paused. Guarding only the timeout branch would not be enough, because the count would still move after the submit. The test should answer the quiz, wait until CountDown is 1, confirm the quiz, then assert that no alert mentioning "未能在规定时间内" appears.